The app can only ask the server for an individual vehicle's Tirematics sensor position mappings when it also knows the vehicle's depot. We need to fetch a vehicle's mappings whatever depot it belongs to, because the depot is not always known at the call site.

Today the vehicle HTTP repository has one way to get a single vehicle's mappings. It is the overload the sync service calls with `depotId` and `individualVehicleId`, and it filters the `GetIndividualVehicleSensorMappings` endpoint by `fleetLocationId`. A caller without a depot has no clean way in. Passing a placeholder depot id such as 0 would probably filter everything out, or depend on server behaviour I would rather not rely on. So I am adding an overload that takes only `individualVehicleId` and calls the same endpoint without the `fleetLocationId` parameter. It returns `IEnumerable<TirematicsSensorPositionMapping>` through `DownloadItem`, like its sibling.

The repository's interface probably needs the new member so services can reach it. I should also check how `DownloadItem` behaves on an empty or failed reply, because callers such as `DownloadLatestTirematicsSensorPositionMappingsAsync` call `.Any()` on the result. A test should confirm two things. The request URI carries only `individualVehicleId` with no `fleetLocationId`. The response deserializes into mappings.